Every test class repeats its own copies of the little helpers that send the host's typed commands and read the screen: running a list of commands, checking whether an object at a path is shown, and reading a label's text. These copies can drift apart and clutter each file. The helpers should exist once and be shared by all the test classes, with no change in behaviour.

In this file, LevelTests defines a one-line Run that passes each string to Host.Run, and a Shown that calls Host.Find and returns true only when the object exists and is activeInHierarchy. StartTests, MenuTests, ServiceTests, ScoreTests, NavTests, AccountTests, HudTests, PhotoCubeTests, BossTests and ToolTests each define the same Run. Most of them also define the same Shown, and several define Text, which reads a UILabel. I'll move Run, Shown and Text into one static class and bring it into each test file with a using static directive. That way every call site stays exactly as written.

A shared base class would also remove the copies, but the test classes need nothing else in common, and inheritance would be a heavier tie than a static import. LevelTests keeps its own At, Tap and Until helpers because they are specific to levels. The shared versions must match the removed bodies exactly, so the suites should pass unchanged. I'll also check that no file still keeps a leftover copy that would clash with or hide the imported one.